Save keys are written as bare string literals at every call into SaveManager. This file uses "key_player_last_login_datetime", "key_player_login_bonus_get_datetime" and "key_player_login_count". The same habit runs through the money, language, ad-reward, review-reward, pen-name and share-bonus code. A typo in one of these strings silently reads or writes the wrong slot, and nothing lists every key the game persists. I want each key defined once and referenced by name, with existing saved data still loading exactly as before.

Right now the login methods pass string literals straight to SaveManager. LastLoginDateTime loads "key_player_last_login_datetime", and the matching save stores the formatted now_str under the same literal. LoginBonusGetDateTime and its save do the same with "key_player_login_bonus_get_datetime". LoadLoginCount reads "key_player_login_count" with a default of 1, and the increment method writes the incremented count back under that literal. Load and save sites only agree because someone typed the same text twice, and the compiler cannot catch a mismatch.

I'll reference keys through shared constants on SaveKeyDefine, giving the player keys names like KEY_PLAYER_LAST_LOGIN_DATETIME, KEY_PLAYER_LOGIN_BONUS_GET_DATETIME and KEY_PLAYER_LOGIN_COUNT. A private const per class would tidy this file, but it would leave keys scattered and would do nothing for the many other managers that use the same pattern. They all need the same treatment: money, language, ad reward, review reward, pen-name display and SS share bonus. The constant values must be exactly the old literal strings, or existing players lose their login history, balances and settings on update. That matters more than any naming preference. Defaults stay as they are, including 1 for the login count.

A test should check that each SaveKeyDefine constant equals its former literal. That could be a table test, or a round-trip: write a value under the old raw string and read it back through the new code. Another useful check is that SaveKeyDefine values are unique. I should also search the project for any remaining "key_" literals passed to SaveManager so none are missed, since some of the other changed files probably still need a careful look.